Constructing a PdfXLTiffImage with disposeStream set to true makes the active frame get built with its image data decompressed. Whether the caller's stream is disposed should not change how the frame is built. Frames should always stay compressed, whatever disposeStream is.

Right now the constructor's disposeStream flag goes to Initialize, and after the frame count is read from m_tiffDecoder.TiffImageInfos, Initialize passes that same flag to ActiveFrame as its decompressImage argument. The comment in the constructor says so outright. Two unrelated decisions are bound to one parameter. A caller who only wants the stream disposed also gets a decompressed frame, which probably costs memory and changes the output.

The fix is to pass false to ActiveFrame and keep disposeStream for stream ownership only. Initialize still takes disposeStream, and I need to check that it uses it for disposal somewhere else. If it doesn't, the flag may do nothing, and I should look at that. I could add a separate constructor parameter for decompression, but nothing asks for one, so I'm not adding it. The constructor comment changes to say frames are never decompressed. A test should build the image with disposeStream true and with false and check that the resulting frame data match, staying compressed in both cases.